When some serial controllers have no shared serial API metadata, for example controllers that don't speak that API, the code paths that look for a relay bridge or decide on a communication switch dereference it blindly and throw a NullReferenceException. Controllers without that metadata should simply be treated as not being a bridge and not needing a transition.

While matching an unmatched peer to its bridge, the callbacks handler loops over every controller from SerialCommsManager and reads communicationTypeMetaData.sharedSerialAPIMetadata.lastRecievedMACAddress directly. If any controller's sharedSerialAPIMetadata is null, the whole loop throws, even when another controller would have matched. The cheapest fix is a null-conditional read. bridgeMac then becomes null for such controllers, and the existing bridgeMac != null check already skips them. I could filter controllers up front, but that duplicates the guard that is already there.

IsRelayBridge in SerialControllerMetaData has the same unguarded read, so it needs ?. too. A null lifted comparison against RelayType.Bridge yields false. The switcher util's two boolean flags need ?. with == true so that null counts as false. Inside those branches the writes happen only after the check passes, so they are fine. A test should mix a controller with null metadata and a valid bridge, and check that the bridge is still found and nothing throws.